In ScriptedDebugPanel's NextLanguage, the loop that picks the next language stores its index in a one-letter variable `o`. It is easy to misread as zero and says nothing about its purpose. The variable should get a descriptive name, and the behaviour must stay exactly the same.

NextLanguage scans Localization.instance.languages for the entry whose name matches currentLanguage and records that index plus one in `o`. If nothing matches, `o` stays 0. It then picks languages[o % Length], so the choice wraps from the last language back to the first. The logic is fine, but `o` looks like the digit zero right next to `o = 0` and `o%(...)`, and it doesn't say what it holds. I'm renaming it `next`. I'm not restructuring the loop, for example to break early or use Array.FindIndex. This is only a readability pass, and the same kind of cleanup is going into other scripts where vague names like gap/gap2, vector2/vector3 and num/num2 are being replaced.

The two comments mention `o` by name, so they have to change along with the variable or they'll describe something that no longer exists. The modulo example (three languages, current at index 2, 3%3 is 0) stays as it is. Nothing outside the method uses the local. A test should pin down the unchanged behaviour: stepping from a middle language moves forward one, stepping from the last wraps to the first, and an unknown current language selects the first.